When a folder of untagged tracks is added through Preferences, its album should get the folder's own name: the folder name as artist and full name, with an empty album name. Paths written with forward slashes currently break this fallback. The existing folder-scan test should also cover untagged folders.

When tags give no album info, the album code falls back to naming the album after its folder. It takes everything after the last backslash in `path` as the artist and sets `name` to empty. On paths that use '/' there is no backslash, so the whole path becomes the artist. I will take the later of the last '\\' and the last '/' positions. If neither is found, both give -1, so adding one still starts at 0. I will also look at the XML reader that loads saved data. Setting WhitespaceHandling to None probably stops whitespace nodes from upsetting the read loop. That needs checking against the parse code.

The test that adds a folder through Preferences currently copies a tagged mp3 into "Extra Folder", so it never reaches this fallback. I will rename the folder to "Loose Tracks" and strip every tag from the copied file with TagLib. After the scan, I will find the single album whose `path` equals the folder and assert that fullname and artist are both "Loose Tracks" and name is empty. I read that album through `Ui` so it runs on the UI thread.